On Android, barcode scanners that connect over Bluetooth do not get the right connection. The scanner adapter treats USB devices as if they were Bluetooth and sends actual Bluetooth devices down the fallback path. Bluetooth scanners, including Socket CHS devices, should connect correctly. Devices of other types should keep their current behaviour.

Right now BarcodeScannerAdapter.CreateConnection checks for ConnectionType.Usb and returns a BluetoothConnection. That pairs the wrong transport with the wrong condition. A USB scanner gets a Bluetooth connection, and a real Bluetooth scanner falls through to the base adapter's choice. SocketCHSAdapter has the same mistake: it creates a SocketCHSConnection only for USB devices and returns null for everything else, so a Bluetooth CHS device gets no connection. Both doc comments describe the wrong type too. I am changing the condition to match, not the connection class. A BluetoothConnection for a Bluetooth device is the obvious intent. It also leaves USB devices on the base adapter's path, which is probably where they belong.

I will fix the check and its doc comment in both adapters together, since SocketCHSAdapter overrides this method and repeats the same pattern. In SocketCHSAdapter, USB devices now get null, which still needs a look to see whether callers handle null. Tests should confirm three things: a Bluetooth device yields a BluetoothConnection or SocketCHSConnection, a USB device reaches the base choice in BarcodeScannerAdapter, and a USB device yields null in SocketCHSAdapter.